The pop-up form and the classes that create or search pop-ups all identify the kind of pop-up with bare integers 0 to 7. Nobody can tell from a line like `type == 3` or `new PopUpForm(6, ...)` what it means without a comment, and comments such as "Type 7 and any unlisted type…" already have to explain the numbers. Every pop-up kind (schedule, personal mail, shared mail, quota, fax, share lock, messenger, backup) should be referred to by a readable name in every place that uses it. Nothing about what pop-ups do on screen should change.

Today `PopUpForm` keeps an integer `type`, and the rest of the form branches on it by value. In the constructor, 0 sets the details menu text to the schedule wording, 1 or 2 to the mail wording, 4 to "保存先を開く", and 6 to the messenger wording. For 7, the menu item is hidden. The left-click handler and `mniViewDetails_Click` dispatch on the same numbers. When the form fades in, types 3 and 5 are kept from closing on their own. Outside the form, the schedule logic closes every pop-up with type 0, the quota logic closes the first pop-up with type 3, and the mail logic passes 1 or 2 into `showPopUp` and later checks `mailType == 1` to choose between "個人" and "共有".

The numbers mean nothing by themselves. I have to check, for each branch, which kind of pop-up it is. The existing comments carry that meaning instead of the code, and adding a new kind means finding every raw literal by hand. The real defect is readability and consistency, not behaviour.

I plan to add one shared class, `PopUpTypeConst`, in `FenreTix.Common`, with integer constants named after the eight kinds: `POPUP_TYPE_SCHEDULE` is 0, then `PMAIL`, `SMAIL`, `QUOTA`, `FAX`, `SHARE_LOCK`, `MESSENGER`, and `BACKUP` is 7. Every literal goes through it. An enum would be tidier, but `type` is a public int field that other logic classes read and compare. The constructor also takes an int, and the mail code uses the same value as its `mailType`. Switching to an enum would change those signatures and the comparisons in every caller. Constants of the same int type let each comparison keep its exact meaning. Files that do not already import `FenreTix.Common` get that using.

Because of this, the most important edge case is value identity. Each constant must equal the integer it replaces, or a pop-up silently changes its menu text, its click action, or whether it closes itself. The compound checks need care too. The `1 || 2` mail branch becomes PMAIL or SMAIL. The `type != 7` guard in the click handler becomes `!= POPUP_TYPE_BACKUP`, so backup pop-ups still do nothing but close. The auto-close exclusion must still cover exactly quota and share-lock. I also need to keep the existing difference that the schedule pass closes every match while the quota pass breaks after the first. In the mail code, `mailType == 1` means personal mail, so it maps to `POPUP_TYPE_PMAIL`. That is only right as long as PMAIL stays 1.

Beyond this form, I convert the schedule, mail, messenger, fax and quota creators and searches. The comments that explain a number, such as "Type 0 marks a schedule popup" or "find it by type 3", are rewritten to name the kind or are dropped. Whatever creates share-lock (5) and backup (7) pop-ups probably also passes a literal. That still needs a look, and a project-wide search for `PopUpForm(` and `.type ==` should catch any literal left over.

A test should pin each constant to its old integer, so the mapping cannot drift. For each kind, it should check that the constructor produces the same details menu text or hides the item for backup. It should check that only quota and share-lock are excluded from auto-close. It should also confirm that the mail summary still labels personal mail "個人" and shared mail "共有".